When a list is exported to a worksheet, the header row shows raw property names and every public property becomes a column. That includes properties meant to stay internal, such as notes. Users want the exported sheets to show readable column headers in a chosen order and to leave out the properties marked as excluded. The exported files should stay presentable without changing the data classes' property names.

Both sheet-building paths in this helper fill the sheet through `Cells["A1"].LoadFromCollection(GenericList, true, TableStyles.Light9)`. That call builds the header from member names and writes every public property. So a class like the failed-item type in tests gets "UniqueID" instead of "Unique ID", and its ignored `Note` property shows up as an extra column. EPPlus offers `LoadFromCollectionWithAttributes`, which reads `EpplusTableColumn` (Header, Order) and `EpplusIgnore`. I'm swapping both calls to it rather than post-editing header cells by hand, which would duplicate per-class metadata in the helper. Both call sites need the swap so the add and create paths behave the same.

One concern is the comment saying column i+1 holds the i-th public property of T. `SetSheetDateTimeFormats<T>` probably relies on that mapping. Once properties can be ignored or reordered, the index mapping no longer holds, so that method and the comment need a look to follow the attribute-driven column order. A test should check the header text, the data in row 3, the current-culture short date format on the date column, that no fourth column exists, and that no extra row appears.